Three UI flows dead-end today. The date/time dialog cannot apply its result: users can neither shift photo capture times by an offset nor set them to one absolute time, optionally including a time zone and optionally updating the files themselves. Adding photos to an event from the keywords panel does nothing. After the troubleshooting window closes, a possibly changed renderer is not reflected in the thumbnails. Each flow should take effect when the user confirms or closes.

The ActionHandlers partial class already routes UI actions such as CreateLibraryItem to existing handlers. These three flows have nowhere to land, so I'm adding thin handlers that delegate to existing machinery. For the date change I configure a Job_AdjustDateTime and hand it to JobManager.Instance.Start, so it runs in the background instead of blocking the UI. The job's fields map directly. DoShift is the inverse of absolute. bWriteToFile follows setOriginalFileDate. An absolute time arrives as a TimeSpan since DateTime.MinValue, so I add it to MinValue for dtAllFilesDateTime. A relative time goes into iShiftTime. The time zone offset is added in either case, but only when setTimeZone is on; otherwise zero.

For the event, I execute Event_MovePhotosInto through DBInstance.ExecCommand rather than editing the records by hand. That way the move out of prior events, and probably the flag clearing, stays in one command. Afterwards I refresh LibraryNavigationModel, guarding with null-conditionals. A null event or an empty list returns early. The troubleshooting handler just publishes ThumbnailsViewRefresh. The callers in the dialogs and the window's Closed hookup still need a look. Tests should pin the zone inclusion and exclusion, the MinValue arithmetic, the write-to-file flag, and the no-op on empty input.